The test driver can't find on-screen elements by an Arabic label. Right-to-left texts show their strings shaped, so a label typed as plain Arabic never equals what the screen displays. Tests that step through the Arabic flow need to locate elements by their Arabic text the way the screen shows it.

Today `Find` walks `OnScreen()` and counts a transform as a match when it has a parent and either its cleaned name or its text equals the label, ignoring case. Before comparing, the text has newlines turned into spaces and is trimmed. That works for Latin labels. An Arabic text, though, holds the shaped, right-to-left form, so a plain Arabic label can never match it. I'll shape the label once, before the loop, with `ArabicSupport.ArabicFixer.Fix(label, true, false)`, the same call the tests use for the Strings labels. A text then also matches when it equals that shaped form exactly. There's no case-insensitive compare there because Arabic has no case.

I'll do the newline and trim cleanup once with `?.`, so a null text stays null. `string.Equals` and `==` both handle null without throwing, which means the old explicit null check can go. The "never a root" rule and the rule that drops a match lying under one already found both stay as they are. Labels typed in Latin still go through the old path. Whether other texts are shaped with `RtlFix` rather than `Fix` still needs a look. A test should find an element on an Arabic screen by its unshaped label.